The multiplayer menu can't be driven from the keyboard: arrow keys and Return don't pick "Host on LAN". When the host stops hosting from the in-game panel, a connected guest isn't told. Both should work, so keyboard players can host and guests know their host left.

This is a test for two wanted behaviours that run end to end. First, from the title screen, clicking MULTIPLAYER and then pressing DownArrow should move a highlight through the buttons. The highlighted one shows as "> Host on LAN <". Return should then start hosting on the configured port and enter the Breach from the title screen. Second, opening the F8 panel and choosing Leave while a guest is connected should end the session cleanly, so that the guest logs "Disconnected: Ana left" instead of just timing out. I probably need to add keyboard focus to the menu, draw the selected button with the angle-bracket markers, and have leaving send the guest a goodbye message with the host's name.

The test should not depend on the order of the buttons. It presses DownArrow at most 20 times, with a short wait after each press, until the marker appears. Then it asserts the marker is there, so a menu that never takes focus fails clearly. It uses its own port, 27691, so it can't clash with other tests. The guest names itself Ben and the host names itself Ana, so the test can check the name carried in the disconnect message.